In first person, setting a rig's theory offset moves its root by that offset again on every assignment. Assigning the same value twice, or the start-up replay that reapplies stored settings, lifts the camera higher each time. Setting the offset should put the root at the centre object plus the offset, no matter how often it is applied, so the pose stays stable and predictable.

Right now the theoryPosition setter in third person hands the offset to SetSlider as the local slider position, and that part is idempotent. In first person it calls SetRootPosition(GetRootPosition() + offset). The offset stacks on whatever the root currently is. Start-up replay reapplies the stored offset after cameraType and the centre object have already placed the root, so it stacks there as well. The fix that follows the code's own model is to anchor the root to _centerGameObject.transform.position plus the offset, the same way cameraType places it. I'll skip tracking a previous offset and subtracting it, because that still depends on the current root. When there is no centre object, I'll do nothing rather than fall back to the old additive behaviour.

The sibling rig class has the same additive setter and needs the identical fix, along with its field and InitCameraRigOnCameraCreated doc comments. The replay comment here also needs updating. A test should set a centre at (1,0,2), switch to first person, assign (0,1.5,0) twice, and expect rootPosition (1,1.5,2) for both rig types.